Tests that drive the Player through its scenes have to register the prefabs and scenes the same way Program.Main does. Today that setup sits inline in Main, so each test copies the two calls and can drift from the real start. I want one public entry point for the Player's setup that tests can call. The header comment should also list the new input commands: pause, resume N and log.

Program.Main calls Prefabs.Register and Scenes.Register one after the other, then loads BootScene and runs the frame loop over the lines on standard input. A test that wants to start the game the way the Player does can only repeat those two calls. One combat test already does that by hand. The new PlayerBoot helper for tests should instead call a single public Program.Register, then load Program.BootScene. If the setup grows, say more registrations before the boot scene, every copied pair would silently fall behind Main.

So I am moving the two calls into a public static Register on Program, with a short comment saying it covers what the player holds before the boot scene loads. Main calls it where the pair used to be. The order stays prefabs first, then scenes, because scene contents may refer to registered prefabs. Main's behaviour is otherwise unchanged. I am also updating the top comment to mention the pause, resume N and log commands, which Person.cs now handles. A test going through PlayerBoot.Start should reach the consent screen, exactly as running the Player does.